The generated data-class wrappers in the LorveTra namespace name system types partly unqualified. They write `System.Guid`, `System.Int32` and `System.DateTime` in constructors and property getters, but `global::System...` in property signatures. A `System` type or namespace reachable from LorveTra could shadow these and break the build. Every system type reference should resolve unambiguously, consistent with the property declarations.

Today `CreatableCatalogItemDetails` builds `_dataClassTypeGuid` with `new System.Guid(...)` in both constructors, the parameterless one and the one taking `DataClassRowData`. The Resource Type getter casts the result of `GetValue("Guid", "Resource Type")` to `System.Guid`. Other wrappers in this namespace already declare their property types as `global::System.Guid` or `global::System.DateTime`, yet cast with the plain form. A bare `System` is resolved relative to the enclosing namespace and its usings, so if anything named `System` is reachable from `LorveTra`, the bare form can bind to the wrong thing.

The fix is to prefix these references with `global::` so they match the declarations. I don't want a using alias or a namespace rename, since alias qualification is the convention this generated code already follows. The same edit applies to every sibling wrapper, including the `Int32` casts. Beyond the files I touch here, other casts and `new System.` expressions probably remain and still need a look. The GUID literals and the `GetValue` arguments stay exactly as they are, so behaviour doesn't change. The key check is that the project compiles, and that `_dataClassTypeGuid` and the property values come out the same as before.